The AI and renderer keep a player's position as a boxed Point (a ValueType). The map and enemy list only work with raw x/y pairs and raw collections. So pathing toward an enemy, drawing enemies, and handling the server's DEAD message all need awkward glue. The map also needs a bounds check so that out-of-range lookups return nothing instead of throwing.

Right now getTile(x, y) relies on an inRange check to return null when a coordinate falls off the grid. I'm adding it as a public method here, comparing against size.X and size.Y with x, y ≥ 0 and strictly less than the size, so getTile(7, 0) on a 7-wide map gives null. player_class stores position as a ValueType holding a Point, and the AI's pathMoveTowardsEnemy calls map.getTile(enemy.position). So I'm adding overloads of getTile and getTilesInBombRange that take a ValueType, unbox it to System.Drawing.Point and forward to the int versions. Unboxing throws if anything other than a Point is passed, which matches how position is always written.

On enemies_class, the renderer and tests need to iterate enemies, and the round's DEAD handling needs to mark them all dead. getEnemies returns a fresh list copied from enemyPlayers.Values, so callers can't mutate the dictionary. setDead flags every enemy. Tests should cover the null out-of-range tile, bomb reach from a Point, and enemies being dead after DEAD.